After an interworking return through an indirect jump, the Thumb state bit in CPSR is set from bit 0 of R14 and not from the address being returned to. When that address and R14 disagree, execution resumes in the wrong instruction set. CPSR bit 5 should follow the actual return target.

Right now, in the return paths of this function, I jump to @target using Recomp.IndirectJump and then Recomp.TailJump. Afterward I rewrite CPSR so that only bit 5 changes, and I take that bit from ctx.R14 & 1. On ARM, an interworking branch sets the Thumb bit from bit 0 of the address it branches to. That address is @target, the popped return address. By this point R14 can hold something else, because @origLr is a separate saved value. So R14 bit 0 is the wrong source. I will compute the bit from @target & 1 in both return sites of this function. I keep the masking exactly as it is: clear bit 5, OR in the new bit, write with mask 0xFF.

The same pattern appears in many sibling functions, and each needs its own local target variable. In a couple of them the popped value is scoped inside a block and has to be hoisted out. The comments need to say "return address" in place of R14. A test should pop an odd target while R14 is even, and the reverse, and then check CPSR bit 5.